The updater sometimes stops partway through: after copying files it scans running processes to kill the target program. If some other process exits during that scan, the updater hits an error and halts on a message box. The update should always finish, whatever other processes come and go.

The kill loop walks the process list and reads `process.ProcessName` for each entry, then calls `Kill()` on any process whose name contains `ProcFile` (a case-insensitive substring test). A process that exits between being listed and being inspected throws `InvalidOperationException` when its name is read or when it is killed. Nothing catches that inside the loop, so it probably escapes to an outer handler that shows a message box, and the update never finishes. On a busy machine, where short-lived processes start and stop constantly, this is a plain race.

I'll wrap the per-process work in a try that catches only `InvalidOperationException` and moves on to the next process, since a process that has already gone needs no killing. Catching everything would also hide real failures such as access denied. The substring matching stays as it is. A test should keep short-lived processes churning while the updater runs, and check that it still finishes and that the updated file exists.